The add-from-library operations no longer build against the shared types they use. The audit entity types, the adjustment verdicts, the import record kinds and the adder's plan parameters have all been renamed, but the "add all from library" operation still refers to the old names, such as LibraryAdd, NothingToDo, AddAllFromLibrary, SkipCleared, PreExcluded, AlreadyServiceUids and Pasting. The operation should compile again and keep exactly its current behaviour: the same refusals, early exits, cap handling and plan values. Until then, library adds cannot ship with the rest of the rename.

AddAllFromLibraryOperation has several early exits, and each one builds an AddFromLibraryOutcome with a zero adjustment. They cover NotMainComputer, Stopped when cancellation is requested, TooMany when a selection exceeds MaximumItems, and Refused when no items remain. Each passes AdjustmentVerdict.NothingToDo. Refused permissions are audited under AuditEntityType.LibraryAdd. The real work goes through adder.AddAsync with an AddPlan. Its kind is AddAllFromLibrary when nothing was selected and AddFromLibrary otherwise. It also passes the named arguments SkipCleared, PreExcluded, AlreadyServiceUids, Progress and Pasting.

The enums and the plan record were renamed elsewhere, so these references no longer resolve. The renames cover the audit entity type, the "nothing happened" adjustment verdict, the add-all import kind and the AddPlan parameter names. The sibling operations are being moved onto the new names at the same time. AddFromLibraryOperation switches to ImportRecord and RefusedNothingToMove. The bulk-create, import and negative-stock operations pick up their own renamed members. So this is a mechanical alignment, not a change in behaviour.

For each old name I use the current one. The refused entity type becomes AuditEntityType.ImportRecord, matching the single-add operation. Every early-exit outcome uses AdjustmentVerdict.RefusedNothingToMove. The add-all kind becomes ImportRecordKind.AddAll, and the selected path stays AddFromLibrary. The AddPlan arguments move to AllowNoPrice, Skipped, IncompleteItems and SkipAlreadyInShop, with Progress unchanged. The values stay as they are: true, the skipped count, serialTracked, request.Progress and true. The mapping from old to new parameter names needs care, because the new names are not obvious renames of the old ones. I want to confirm against the AddPlan definition that each value lands on the parameter that means the same thing. An alternative would be to keep aliases for the old names in the shared types, but that would leave two vocabularies in place. The other operations are already moving, so I update the callers instead.

Edge cases stay as they are. The cancellation exit still reports skipped with its stopped flag set to true. The TooMany exit still reports MaximumItems and the overflow count, items.Count minus MaximumItems. Only the "add all" path, where Selected is null, adds the limit and count afterwards. The single-add operation now passes AllowNoPrice: false and Skipped: 0 explicitly. That probably means those parameters no longer have defaults, so every AddPlan construction site needs a look.

Tests should check that each early exit reports RefusedNothingToMove with a zero adjustment and the same counts as before. They should check that a refused permission is audited under ImportRecord. They should also check that add-all records the AddAll kind while a selected add records AddFromLibrary, and that the plan reaching the adder carries the skipped count, the serial-tracked items and the two true flags.